Several test classes each carry their own private copy of the same two helpers: one that opens a menu entry from a main-screen tab the way a user taps it, and one that triggers a window, waits past the one-window-per-second limit and returns the new top page. The copies have drifted; one sales-order class also wires its own sign-in so pushed windows appear. Anyone writing a new test has to copy them again. These actions should live once on the shared test driver, so every test opens menus and windows the same way and fixes happen in one place.

Right now the master-data test class defines a static Open<TTab>(AppDriver, title) and a static Window(AppDriver, action). Open casts Application.Current.MainPage to MainView, selects the first child of type TTab, makes it current, calls SendAppearing on it, finds the tab's ListView, casts its ItemsSource to MenuButtonRight items, and passes Window a call to NotifyRowTapped at the index whose Title matches. Window records d.Top, sleeps 1100 ms, runs the action, asserts with WaitUntil that the top page changed (failing with "no window opened: " plus d.Shown), and returns d.Top. The purchase tests and the sales-order query tests hold the same code, word for word apart from the doc comments.

The need is duplication, not a bug. Each copy depends only on the driver and on the app's static state, so these are really driver operations that ended up in the test classes. I am making them public instance methods on AppDriver, Open<TTab>(title) and Window(action), with the same bodies, so callers write d.Open<ZiLiaoView>("顾客") and d.Window(() => d.Click("新增")). An extension class in the test project would also work, but the driver already owns Find, WaitUntil, Top and Shown, and these helpers use all of them. Putting them on the driver lets them call those members directly and keeps one place to look.

I keep the 1100 ms sleep before the action. The comments say windows open at most one a second, so if I dropped or shortened it, back-to-back openings such as 新增 followed by 编辑所属区域 in the area test could quietly do nothing and then fail on the top-page assertion. The failure message that lists what was shown stays as it is, since it is the main clue when a tap doesn't open anything. Open still relies on FindIndex. A title that isn't in the menu gives -1, and the tap either does nothing or throws, and then the Window assertion reports it. That behaviour doesn't change, and it still needs care when someone adds a new menu title.

The sales-order query class is the one that differs. Its own SignIn added a ModalPushed handler that calls SendAppearing on each pushed modal, and its Window comment says it "lets it appear". If those tests move to AppDriver.SignIn, that hook has to move into the shared driver, probably into SignIn or the driver's setup. I also need to check that firing Appearing on every pushed modal doesn't double-trigger view-model loading in the master-data and purchase tests, which so far ran without it.

In the driver's SignIn, I also need to look at the order of setup. The server initialization should run after the registration screen has been closed and should use the hardware number the app settings hold, so that the driver's state matches what the app itself established. This change leaves alone the helpers that are truly per-class, such as Pick, Rows, N, Dialog and Complete.

There is no new test target of its own. The check is that the existing suites still pass unchanged once each class calls the driver: customers, suppliers, goods, categories, warehouses, employees, bank accounts, income categories, and the purchase and sales-order flows. They should behave the same, especially the editor-over-editor chain in J14 and the camera-scan window in J16. After that, the now-unused using directives for IEnumerable and Thread in these test classes can be removed if nothing else in them needs them.